The wishlist tab's commands (creating a new wishlist, selecting one, toggling edit mode) are gated on an unrelated privilege, Heart, and use the old `privilege:` argument name. Across the view models, privilege names are inconsistent and don't match the features they protect. The wishlist commands should be gated on the wishlist privilege, so access follows the user's actual wishlist rights.

In this wishlist tab view model, `CreateNewWishListCommand`, `CreateSelectCommand` and the `EditCommand` built in the constructor all pass `privilege: PrivilegeType.Heart` to `CommandFactory.Instance.Create`. The tab's commands are therefore gated on a privilege that doesn't describe the wishlist feature. Other view models show the same drift: the wishlist view model uses `Error`, the basket uses `UpdateWishList`, and elsewhere names like `ELEMENT_BASKET` appear. The privilege enum is being consolidated into per-feature members such as `Wishlist`, `Basket`, `Scanner` and `Calculator`. The command factory's optional parameter is being renamed to `executeOnPrivilege`, so every named-argument call site has to follow, or the build breaks.

I keep the same commands and execute actions and only swap the named argument and the privilege value to `PrivilegeType.Wishlist`. This matches the other wishlist view model's create and select commands, which get the same value. The `Heart` member probably goes away, so any remaining references elsewhere still need a look. A test should check that these three commands run only when `Wishlist` is granted.